When the schedule copies an appointment tile, nothing checks that the copy still carries the appointment's owner, patient, clinical note, appointment type and time slot. If any of these are dropped, the copied appointment loses its links without anyone noticing. A regression guard is needed.

Our appointment tile is a `Task` that carries clinic fields on top of the scheduler's own: `AptId`, `ClientID` and `ClientName`, `PatientID` and `PatientName`, `NoteId`, `AppointmentType` and `TimeSlot`. The scheduler duplicates tiles through `Copy()`, which returns an object. Whether `Copy()` carries all of these fields is not obvious from the call, and I still need to confirm it for each one. A copy that keeps only the base fields, such as start, end and subject, would look correct on screen but would lose its link to the owner, the patient and the note.

I want a unit test rather than a UI-level test. Building the tile directly and calling `Copy()` needs no portal sign-in and fails only for this one reason. I fill every field with a value, including fresh Guids, a 9:00 start, type 350 and slot "9:00", though the subject and the patient name share "Rex". Then I compare the expected and actual values as two object arrays in a single `Assert.Equal`, so one failure report shows every mismatched field at once. Boxed comparison works if `AppointmentType` is an int. If it is some other numeric type or an enum, the literal 350 would not match, so I need to check its declared type. The test should pin that the copy keeps the identity, start, owner, patient, note, type and slot.